The daily sign-in gift stops paying after the first week: from the eighth sign-in on, neither the Sign In button nor the video Double gives anything. The seventh day's reward popup also says 350 gems while 400 are actually added. The gift should cycle weekly, and the popup should show the true amount.

The sign-in handler switches directly on mGameData.CurrentSignInTimes, and CheckVedio(temp, index) switches on temp. The cases start at 0, and the last one pays 400 gems plus props 0 and 2. That last case is probably day seven, since the week has seven days. Once the counter grows past the last case, no case matches, so the player gets no gems or props and no tip. Switching on the counter modulo 7 folds every later day back onto the weekly table. I prefer that to resetting CurrentSignInTimes to zero, because the counter probably also drives other things, such as the Day check marks and saved progress. Resetting it would change what those show. The counter never goes negative, so the modulo is safe. Whatever code marks days as signed probably needs the same wrap, and I still need to look at that.

In the last case, both paths add 400 (times index in the video path), but OnInThreeSingTips is passed 350. Both calls should pass 400, or 400 * index for the video.

A test should set the counter to 7, sign in, and check that the day-one amount is paid. It should also check that the seventh-day tip reads 400, and 400 again after the video.